Hovering over UI buttons in the host-built scenes never changes the mouse cursor. Cursor scripts have no textures assigned, or are not wired to any pointer events. In the editor scene, the chat, shop and destination buttons switch to a hand or not-allowed cursor on hover. The built scenes should do the same so that cursor behaviour can be exercised and checked from the host by hovering an object.

Today the scene builders add cursor components such as ChatUiBtn, CursorPasser and DynamicButtonCursorSetting to buttons. Only CursorManager and the chat menu's ChatUiBtn get their two textures, and each of those assigns them inline by field. The shop button's ChatUiBtn and the DynamicButtonCursorSetting get no textures at all. Nothing connects pointer enter or exit to the scripts' OnMouseEnter and OnMouseExit, so a hover does nothing. I'll add two small helpers beside Canvas in the shared builder. The first sets cursorTexture and NotAllowedCursorTexture through Set, using named blank placeholders, so that names rather than pixels identify which cursor is active. The second adds an EventTrigger on the button: PointerEnter is bound to OnMouseEnter with the button as its static argument, and PointerExit to OnMouseExit. Using Set instead of direct field writes lets one generic helper serve several script types, whose field access probably differs.

The builders then call these for the chat button, the shop button and each destination button. The session needs a hover command that moves the pointer, steps a frame and prints the current texture name or "system". Because the enter binding passes a Button, argument conversion has to resolve component-typed parameters from an object name. A test should hover each wired button and expect HandCursor or NotAllowedCursor as the situation requires, then check that leaving the button restores the cursor.